The office music and the boss phone calls both play at full volume, so the phone call doesn't stand out over the music. The music should be quieter than the calls, and the gameplay test should confirm the volume each sound actually plays at.

Today GameAudioPlayer stores gameplayMusicVolume and phoneCallVolume as int, and Scenes sets both to 1. An int can only be 0 or 1 in practice, so no mix between them is possible. I am switching both fields to float and setting the scene values to 0.6 for music and 0.8 for calls. That keeps the call louder than the music while neither plays at full level. The code that hands these fields to the audio source probably needs no change beyond the type, but I still need to check how it passes the volume through.

In the gameplay test, I will add checks right after the existing "[sound] play phoneCall" and "[sound] play office" assertions. They count log lines containing " at volume 0.8 on Main Camera" and " at volume 0.6 on Main Camera", one each. The test driver's sound log seems to already include the volume and the camera name. I should confirm it prints floats as "0.8" and not with extra digits, and that each substring matches only once so the counts stay at 1.